Several material converters in the Revit plugin name their local variables after the wrong property. In the decal, metallic paint, mirror, layered, metal and solid glass converters, a variable called "roughness" often holds a specularity or metallic value, "opacity" holds a specularity, and names like "height2" or "roughness2" say nothing. The values that reach the reflection settings are right, but only because the call arguments are swapped to make up for the names. This makes the code hard to review and easy to break. Rename things so each name matches what it holds, without changing any output.

Right now the converters mostly get the correct numbers into the reflection settings, but only by accident of argument order. In the decal converter, the mean of the present reflectivities raised to 0.4 is stored in a variable named roughness. One minus glossiness is stored as specularity. Then CreateBasicReflectionSettings and CreateFullReflectionSettings are called with specularity first and roughness second. The metallic paint and mirror converters do the same thing. Their metallic and roughness values are swapped in name, and the calls pass (metallic, specularity, roughness). Judging by the other call sites, such as CreateFullReflectionSettings(roughness, specularity) and the textured overload that takes a roughness texture, roughness, specularity and metallic, the helpers probably expect roughness first, then specularity, then metallic. So each call lands on the right parameters even though the names in it are swapped.

I want the names to state the meaning and the calls to read in the helpers' natural order. I considered a smaller fix: keep the call arguments and only change the names. That would leave calls like CreateFullReflectionSettings(metallic, specularity, roughness), which look wrong to anyone who knows the signature. Renaming the locals and reordering the arguments together is the only way to make each call read correctly while passing the same values. I have to do both halves at once in every converter. Doing only one half would actually swap the values.

Here is the mapping I have to keep. The decal converter must still pass one minus glossiness as the first reflection argument and the reflectivity average to the 0.4 power as the second. The car-paint branch must still produce 0.5, 0.5 and 1.0, and the non-car-paint branch 0.0, 0.5 and 0.1. The mirror must still produce 0, 0.5 and 1. In the solid glass converter, the value read from solidglass_glossiness becomes a variable named glossiness. It still feeds the first reflection argument with a default of 1.0. Reflectance, with its default of 0.5, still feeds the second. I keep those values exactly as they are so this stays a pure rename. Whether glossiness should feed roughness without inversion is worth a separate look, not something to slip into this change. The layered converter's texture becomes roughnessTexture and the multiplied scalar becomes roughness. The metal converter's 0.5 becomes specularity, since it is passed where specularity goes. The bare height2 and refractiveIndex2 become heightAmount and refractionIndex.

The comments need the same care. The decal comment currently calls the reflectivity average "roughness", but it is the specularity. The comment's own example still holds: 0.2 and 0.6 average to 0.4, giving about 0.693, and the default is 0.5 when neither reflectivity is present. Only the word changes.

No other file needs to change, since everything is local to these methods and the helper signatures stay as they are. Type inference should also behave the same. In the mirror converter, the int literals 0 and 1 keep their int type under the new names, just as before, so the calls resolve to the same overloads.

A test should pin each converter's resulting reflection values so that any future swap shows up. Decal with reflectivities 0.2 and 0.6 should give specularity near 0.693, and roughness should equal one minus glossiness. Decal with no reflectivities should give specularity 0.5. Car paint should give roughness 0.5, specularity 0.5 and metallic 1.0 in a ClearcoatMaterial. The non-car-paint case should give 0.0, 0.5 and 0.1. The mirror should give roughness 0, specularity 0.5 and metallic 1. Solid glass should carry reflectance as specularity and glossiness as roughness, with their defaults.